The dialog node's editor drawing breaks for dialogs that have buttons. When the first dialog has more than one button, or when a button is removed, layout groups are left open, which upsets the rest of the node's layout. Deleting a dialog that has buttons drops its button outputs from the node but leaves them connected to other nodes. The selected dialog index then points past the removed entry. Per-button localization search states are also recreated on every draw except for the last one, so their search state is lost. The dialog node should draw cleanly and delete dialogs completely.

The per-button loop decides whether to reuse a stored `PopupSearchState` with `_localizationSearchStatesBtns.Count - 1 == i`. Only the last stored entry is ever reused. Every earlier index gets a fresh state each frame, so whatever the user typed into those popups is thrown away. Reusing any index below the list length (`Count > i`) fixes that. It still appends only when the length equals `i`, so the list grows one entry at a time and in order.

The drawing code has two unbalanced groups. When `Dialogs[0]` has more than one button, the early return skips `GUILayout.EndVertical`. When a button's remove knob is pressed, `RemoveInput` shortens the lists and the loop breaks before `EndHorizontal`. In both places I close the group right before leaving, rather than restructuring the method. The existing early exits are there for a reason: each button draws its own knob, and the lists have just changed. I update the comments so they describe this.

Deleting a dialog with buttons calls `dynamicConnectionPorts.Clear()`. That empties the node's list but never deletes the ports, so connections to other nodes survive and point at ports the node no longer owns. I delete each port through `DeleteConnectionPort` instead. I iterate over a copy, because deleting a port probably removes it from `dynamicConnectionPorts`. After `RemoveAt(_indexDialog)` on the dialog lists, `_indexDialog` still points at the old position. It can now be past the end, so I decrement it. I still need to check how the rest of the node handles an index of -1 after the only dialog at index 0 is removed.

A test should load a canvas with a single dialog node that has two button outputs. It should record the open group count, draw once, and assert the count is unchanged. It should then press "Delete", draw again, and assert that `QuestData.Dialogs` is empty, that neither recorded output is still connected, and that neither remains in `dynamicConnectionPorts`.